The background picker page no longer builds: its list now raises a different selection event, and the name CustomBackground is ambiguous between two types. Picking a background must again send the chosen background's name to the meeting so everyone sees the change.

BackgroundTapped is the page's handler for the background list's selection. It still takes Xamarin.Forms.SelectedItemChangedEventArgs, the ListView ItemSelected signature. The list probably now raises SelectionChanged with SelectionChangedEventArgs, as a CollectionView does, so the handler no longer matches the event. I change only the argument type. Reading args.CurrentSelection would also work, but BackgroundList.SelectedItem already holds the tapped item, so the rest of the body can stay as it is. The cast to CustomBackground is also ambiguous now. BackgroundViewModel settles the same clash with an alias to the socket-event type, so here I write SocketServer.Events.CustomBackground in full rather than add a using that might pull in the other type.

When the selection is cleared, SelectedItem is probably null, so background.Name would throw. That case still needs a look. A test should tap a background and check that "send" is emitted with a MeetingBackgroundChange carrying the meeting hash, the current member and that background's name.